The distribution-fitting node chooses a continuous or discrete distribution by its position in the dialog's lists, but the code that branches on that position has no named meaning for each slot. It should say plainly which index is which distribution, and the model class must build.

The model class exposes its settings through Parameters, a cast of the shared _Parameters field. Elsewhere it probably switches on the index the user picked in the dialog's continuous or discrete list. The cases there probably use bare integers, or names that do not resolve in this class, so it is unclear which case is which distribution. I still need to check those switches. I will add private int constants to the class, in the order the cases already use. The continuous list runs from exponential at 0 to Weibull at 6. The discrete list runs geometric, negative binomial, Poisson, Bernoulli, from 0 to 3. I choose const int over an enum because the selected index is compared as an int, so the cases need no casts. The neighbouring graph node uses private enums instead, but that shape does not suit this class.

The risk is the order itself. I have not checked it against the dialog, so the comment says it is not confirmed. If the dialog lists the distributions in a different order, each case at a mismatched position fits the wrong distribution, and it fails silently. Once the cases use the new names, a test should select each index in both lists and check which distribution the node fits. It should also check that an index outside the known ranges does not pick one of the known distributions.